The formation node class hardcodes the team size of 11 in several places: the array sizes for position ids, positions and position enums, and the bounds checks in the position-index lookups. This is a magic number that can drift out of sync. The formation member count should be expressed in one named place, so the sizes and checks always agree.

Right now NODE allocates _postion_id_ary, _pos_ary and _position_list with a literal 11. GetPositionId_fromPositionIndex and GetPosition_fromPositionIndex reject pos_index values of 0 or below and above 11. The doc comment says the arrays are indexed 0 to 10 for positions 1 to 11, so the 1-based index must stay consistent with the array length. Because those are separate literals, anyone changing the team size would have to find every one. I'll use FORMATION_MEMBER_NUM everywhere. Field initializers can reference it because it is a constant, and probably it belongs to the enclosing class. This matches the wider cleanup that replaces raw affiliation and auto-edit numbers with named enum values.

The comparisons stay exactly the same: pos_index <= 0 or pos_index > FORMATION_MEMBER_NUM still returns string.Empty or StdChara.POSITION.NONE, so behavior is unchanged while the constant equals 11. A test should pin the edges: index 0 and FORMATION_MEMBER_NUM + 1 are rejected, and 1 and FORMATION_MEMBER_NUM map to the first and last slots. Other places that still assume 11 members probably need a look.